CheckIsEmpty gives the wrong answer for many ranges. A range full of values counts as empty, and so does a range with one block of blanks beside filled cells. It should report true only when every cell in the range is blank, so callers stop treating filled ranges as empty.

Right now CheckIsEmpty asks SpecialCells for the blank cells and returns true when those blanks form at most one area. When no blanks exist, SpecialCells throws, and the catch sets the result to true. So a completely filled range is reported as empty. So is a range where a single contiguous run of blanks sits next to data, because that run is one area. The area count is the wrong measure: it tells me how the blanks are shaped, not whether they cover the range.

I'll compare counts instead. The range is empty exactly when the number of blank cells equals the number of cells in the range. I'm using CountLarge on both so large sheets don't overflow, and converting each to double because CountLarge comes back as an object. The throw on "no blanks" must now give false. With that, the Areas object is no longer used, so that release goes away, but cells still gets released. A test should pin down four cases: a fully blank range gives true, a fully filled range gives false, and partly blank ranges give false whether the blanks are one block or scattered.